The async read and write code in this stream class is hard to follow and easy to break. Buffer positions are stored in the operation's "count" slots and byte counts in its "offset" slots, so every read, prelude copy and partial-send path has to remember the swap. Failure is recorded under misleading flag names: "HasData" on read/write operations and "Finished" on vector writes. I want the slots to mean what their names say and one clearly named failure flag on both operation types. Behaviour must not change: same bytes, same totals, same exceptions.

Today BeginRead builds an AsyncReadOperation and calls SetCount(offset) and SetOffset(count), with a comment warning that every later path relies on this. The prelude copy writes to GetCount() as the destination position, then adds l to the count slot and subtracts l from the offset slot. The retry loop and the OnReadable handler pass GetCount() and GetOffset() to ReceiveBytesHandle and ReceiveBytes in position-then-length order. BeginWrite does the same with the second slots: SetSecondOffset(count) and SetSecondCount(offset). OnWritable sends with GetSecondCount() as position and compares the short-send length against GetSecondOffset(). Each path is correct on its own terms, but anyone who reads GetOffset() naturally gets the wrong number.

The failure flags have a similar problem. A negative receive, an early end of the read, a stage other than Open or Opening, and a failed PollingService.RegisterWrite all call SetHasData(true) on AsyncReadOperation or SetFinished(true) on AsyncOperation. EndWrite then checks HasData() on one type and IsFinished() on the other before it throws SocketException(10054). Neither name says "this failed". The class's own doc comment on hasData admits it is just a flag the caller sets.

My plan is to store values straight: SetOffset(offset), SetCount(count), and the same for the second pair. Then I change every consumer to the natural order: destination GetOffset(), advance the offset by l, shrink the count by l, and compare a short send against GetSecondCount(). I could keep the swap and only add more comments, but that is the current state, and it is why the comments are needed at all. Swapping the slots without renaming the flags would fix only half the confusion. So in the helper classes I rename hasData to failed on AsyncReadOperation and finished to failed on AsyncOperation, with IsFailed/SetFailed on both. EndWrite can then ask the same question of either type. I also drop the throwaway aliases `created` and `write_result`, since they add nothing once construction reads plainly.

This refactor has to be exactly equivalent, so the arithmetic needs care. In the receive loop, only a positive p moves offset forward and count back, and the failed flag is set only for p < 0. A zero-byte read still ends the loop after its retries with Total 0 and no failure. In OnWritable the condition stays l > -1 and l less than the remaining count, and a negative l still marks failure. The prelude copy still takes the minimum of the caller's count and the prelude bytes left, so the worked example holds: offset 0, count 100, 40 prelude bytes gives offset 40, 60 remaining and Total 40. Nothing that reads Total changes.

Because the accessors are renamed, the compiler will point out every remaining caller of HasData, SetHasData, IsFinished and SetFinished. EndRead and any other consumer of these operations still need a look so they pick up IsFailed. I also need to check that nothing else in the project reads the swapped slots with the old meaning, since that would compile cleanly but go wrong. The Done flag stays as it is.

Tests should pin down the behaviour the swap might disturb. A read served partly from the prelude must land at the caller's offset and report the right Total. A read at a non-zero offset must fill the right region. A short send must continue from the correct position until the whole buffer is sent. EndWrite must still throw SocketException 10054 for a normal write and for a vector write whose registration fails.